Serializing a "changing" parameter to XML throws a NullReferenceException whenever its data type, variable or structure name is unset. Parameters that lack these optional values should still serialize cleanly, with the missing attributes left out, so such configurations can be saved and reloaded.

The XML writer for the "changing" element calls ToString() on DataType, Variable and StructureName before writing each as an attribute. When any of them is null, that call throws, and the whole write fails. These properties are probably plain strings, so ToString() adds nothing, and they are legitimately optional. For example, a scalar parameter has no structure name. I'll drop the ToString() calls and write each of these three attributes only when its value is non-null. I'm not substituting an empty string, because omitting the attribute keeps the null distinguishable from an empty value on read-back.

Name and Passed stay unconditional. The reader side still needs a look: it has to accept a missing attribute and probably leave the property null. A test should build a parameter with those three values null and check two things. Serialization must succeed without those attributes. A round-trip must restore nulls.